When a chunk of file bytes contains data that does not decode cleanly in the file's encoding, such as an invalid UTF-8 sequence, the reader miscounts where the last complete line ends. The leftover bytes of the unfinished last line are then cut at the wrong place, so the following read can lose or repeat data and lines come out garbled. The reader should measure each complete line, including its line delimiter, by the bytes actually in the file, so the remaining partial line is always carried over exactly, whatever the decoded text looks like.

In doRead the decoded text is split into vLines, and every entry except the last is a complete line. To find how many bytes those complete lines occupy, the loop re-encodes each line with FileEncoding.GetBytes and adds LineDelimiterBytes.Length. From vCutLen it then derives vBeforeLen as vBinaryData.Length minus vCutLen, which is the size of the trailing partial line. Re-encoding only gives the file's byte count when decoding and encoding round-trip exactly. An invalid byte decodes to a replacement character whose encoded length differs from the original, and then vCutLen drifts and the remainder is split at the wrong offset.

I want to stop trusting the text for lengths and measure in the raw buffer. For each complete line, I search vBinaryData for the next occurrence of LineDelimiterBytes starting at the current vCutLen, and set vCutLen to that position plus the delimiter length. Counting with GetByteCount per line would have the same round-trip flaw, and driving a stateful Decoder byte by byte would be far heavier than needed. For a multi-byte-unit encoding such as UTF-16, a byte-wise search could match a delimiter that straddles two code units. So the search advances by the encoded size of BinaryTextReader.s_LineDelimiterLF, with a floor of 1. That keeps matches aligned to code units, assuming the buffer itself starts on a unit boundary.

The helper returns -1 when no delimiter is found. The loop only runs for lines the split already ended with a delimiter, so I expect a match every time. Still, a -1 would leave vCutLen at a nonsense value, and that case deserves a look. Tests should cover a UTF-8 chunk with an invalid byte inside a complete line followed by a partial line, checking that the carried-over bytes match the file exactly. They should also cover plain ASCII with LF and with CRLF, and UTF-16 text with CRLF.